When the aggregate measure query fails, the error is saved to the document batch but swallowed. Generation then carries on with partial data and a measureDetails element that is never closed. Failures should stop generation, and successful runs should always produce well-formed measure XML.

Today the catch block opens a sibling context from objectContext and reloads the DocumentBatch by documentBatchUid. It writes the full error message into Aggregate_Error, saves, and then falls through. Execution continues into the ListUserDefinedData section with whatever rows were gathered. The closing "</measureDetails>" append sits inside the nested blocks within the try. It is skipped whenever an exception escapes first, and probably also whenever those inner blocks don't run, so the element can be left open. A companion method with the same totals-query pattern has the same defect and needs the same treatment.

I'll keep recording the error through the sibling context, so the save stays separate from the failing context, and then rethrow with a bare throw to keep the stack trace. I'll move the closing append out to the end of the try so every successful path closes the element. Tests should pin down that a query failure sets Aggregate_Error and propagates the exception. They should also check that a run with no measures still yields a closed measureDetails element.